The scheduler has moved to the Task-based Quartz scheduler API, and its scheduler class no longer fits it. Getting the scheduler from the factory, reading a job's trigger and reading the triggers of a job now hand back tasks, so that code does not build. Start, standby, shutdown, pause, resume, schedule, reschedule and unschedule calls would build but return before Quartz has finished, so listeners hear of changes that have not happened yet and errors are lost. The scheduler should behave as before: each Quartz operation completes, or fails visibly, before the scheduler goes on.

Today the scheduler class treats every Quartz call as synchronous. It assigns factory.GetScheduler() straight to QuartzScheduler, assigns GetTrigger to an ITrigger and GetTriggerState to a TriggerState, and calls ToList() on GetTriggersOfJob. The other calls (Start, Standby, Shutdown, PauseJob, ResumeJob, ScheduleJob, RescheduleJob, UnscheduleJob) are plain statements followed at once by bookkeeping: EventListenerManager notifications, the IsShutdown flag, ScheduledJobs.Remove and job.OnRemovedFromScheduler. In the Task-based API all of these return tasks. The assignments and the ToList no longer build. The statement calls still build, but they throw away the task.

The statement calls matter more than the build errors, because dropping the task changes behaviour without any warning. In Shutdown, IsShutdown would become true and the service monitor would be released while Quartz is still stopping. Pause would report OnPause before the scheduler is really in standby. The delete path would remove the job from ScheduledJobs and fire OnDeleteJob even if the unschedule later fails, and that failure would sit unobserved in a task nobody looks at. The order these methods rely on only holds if each Quartz call has finished first.

I could make these methods async and await throughout, but they are synchronous members with void or value returns, called from the WPF side, from listener callbacks and from the code that computes next fire times. Making them async would spread through callers I would have to check one by one, and it would change when the listener events run. So I keep the signatures and block on each task with GetAwaiter().GetResult(). I use that rather than .Result or Wait() because it rethrows the original exception instead of wrapping it in an AggregateException, so existing error handling still sees the same exception types. The catch is deadlock. If any of these runs on the UI thread and Quartz's own continuations need that context, blocking would hang. Quartz probably uses ConfigureAwait(false) internally, but I still need to look at the call sites that run on the dispatcher. The same goes for Shutdown when it is reached from inside a Quartz listener callback.

Behaviour beyond the waiting stays as it is. The oddly named jobExists still means "no triggers yet". It still picks ScheduleJob over RescheduleJob, now after the awaited triggers are counted with ToList. A null trigger still leaves Quartz untouched. The InStandbyMode checks around Standby and Start are unchanged, and the !IsShutdown guards on pause, resume and shutdown stay as they are.

Other code has to follow. QuartzSchedulerListener is registered through ListenerManager.AddSchedulerListener, and QuartzRefreshJob is the job Quartz fires. Under this API their interface methods probably return tasks and take cancellation tokens, so both need a look. So does any other code that reaches QuartzScheduler. Job classes should return a completed task once their work is done, the way the new test job's Execute returns Task.CompletedTask.

A test should pin down that a trigger built by the job's own Trigger actually fires once a scheduler set up with the same properties is started, and that the fired run refreshes the workbook and writes its log. The Quartz-side order also deserves checking: after Standby, InStandbyMode is true. After PauseJob, the trigger state reads paused. After UnscheduleJob, GetTriggersOfJob is empty, so the next schedule takes the ScheduleJob branch again. AtlasScheduler itself can't be constructed under Mono because of the WPF bindings, so these checks probably have to drive Quartz directly, set up as AtlasScheduler sets it up.